Every UI test class in the test project keeps its own private copy of the same helpers. These look up a control by name, click a button after showing its tab, and fire a grid cell click through reflection. The copies are starting to drift apart in signature and naming. I want one shared way for the tests to drive forms, so the tests read alike and a fix to a helper lands everywhere at once.

Right now CameraTests declares its own Find<T> and a Click(grid, column, row). That Click invokes DataGridView's non-public OnCellClick through reflection. PreliminaryTests and ModelListsTests each have a button-clicking Click that selects the enclosing TabPage before PerformClick. ModelListsTests's version takes only a name and closes over Form(). Some tests inline the reflection call, including one for OnCellContentClick. Nearly every test class repeats the Find<T> one-liner. I'll move these into a single public static Ui class next to the shared test host and pull it in with a using static. Callers then keep writing Find and Click unqualified. I'm not using a base test class because the tests are plain xUnit classes with no shared state.

Unifying forces a few signature choices. The button Click always takes the form, so ModelListsTests passes Form() explicitly. The grid click becomes ClickCell, a name kept apart from Click(Form, string). It gets an optional content flag to cover the CellContentClick case. CameraTests then calls ClickCell, and its reflection-based helper goes away. The existing tests should pass unchanged, proving the behaviour is preserved.